The report service can be built without the class-to-no-ladder-file resolver. When that happens it quietly looks up no-ladder history under a default file name rather than the one the No-Ladder screen uses. Reports can then omit open matches or the No-Ladder section. Every report should resolve files the same way the screen does.

Right now `ReportService` takes an optional `Func<string, string>? elimFile` that defaults to null. When it builds the open no-ladder pairs, it only calls `_elimFile` if the resolver was supplied and the class exists. Otherwise it falls back to `nl_{classId}F.dat`. So if a caller forgets the resolver, the history key `noladder.hist.` + file is built from a name the No-Ladder screen may never have written, and reports silently show nothing. The fix is to make the parameter required and non-nullable, and to drop the null check. A missing resolver then becomes a compile error instead of a quiet data gap. I'm not adding a runtime null guard, because the type system already covers it.

The fallback stays only for a class that `GetClass` does not return; the existing comment describes a class with no stored history as yielding no open matches. Every construction site of `ReportService`, including tests, probably passes no resolver today. Each one needs a look and has to supply one that matches the screen's lookup through fileXref.dat. A test should check that the resolved file name is used to read the history config, and that an unknown class falls back to the default name.